When the corp AI is asked to pick several cards from Archives to put on top of R&D with "only the best" requested, it should return only the cards with a strong reason to go there, such as an agenda. Today that request is honoured only for the first pick. It matters because the AI otherwise stacks filler cards such as Ice Wall onto R&D.

GetBestCardsToMoveFromArchivesToRnD collects cards in a loop. After adding a candidate to bestCards and removing it from remainingCardOptions, it asks GetBestCardToMoveFromArchivesToRnDOrNull for the next candidate, but it passes only gameState and the remaining options. That call drops the onlyTheBest flag, so the later picks fall back to the looser default. The caller's request for only strong choices is therefore lost after the first card. The fix is to thread onlyTheBest through that repeated call. Checking the flag outside the loop would duplicate the single-card logic, so passing it along is simpler.

I'm extending the existing archives test, which I'm renaming to CorpHintsChooseTheArchivedCardsToMove. The new check offers Ice Wall plus the agenda taken from R&D, with min 0, max 2 and onlyTheBest true. It should pin that the result is exactly the agenda and that Ice Wall isn't added on a later pass.